In SinColor's Update, the local arrays holding the Text and Image components are named generically ("components", "components3"), which hides what they contain and hints at a missing second array. Rename them to say what they hold, so the colour-pulse loop is easy to read, with no change in behaviour.

SinColor.Update gets all Text components on the object and sets each one's color to a lerp between colorA and colorB. The blend factor is (Mathf.Sin(speed * Time.time) + 1) * 0.5. It then does the same for every Image component. Both arrays have meaningless names: "components", and then "components3" with no "components2" anywhere. A reader has to check the generic type argument to learn what each loop touches. Naming them texts and images makes that clear right away.

This should be a pure rename of locals. I'm not restructuring anything, such as caching the components in Awake or computing the lerp once per frame. That would change when components are looked up, and it belongs in a separate change. The loop indices, the colour math and the GetComponents calls stay as they are. Nothing outside the method refers to these locals, so no other code needs updating. A test only needs to confirm that Text and Image colours still pulse the same way.